The packet-parsing method in the string protocol parser is named `Subcontracting`. The name is unclear and does not say that the method splits buffered text into complete packets. It should get a name that says what it does, and it should match the other protocol parsers so readers can follow the framing logic.

This parser clears `_Buffer`, then hands the raw text to `Subcontracting` along with a list passed by ref. That method looks for `EndMark`, collects the packet, and calls itself on the remainder while `ent_Index + EndMark.Length` is still below `data.Length`. The behaviour is fine, but the name is misleading. It is the same name the sibling string and byte-array parsers use for the same job, so the rename has to happen in all of them together to stay consistent.

I'm renaming to `SplitPackets`: the method definition, the call in the buffer-handling path, and the recursive self-call. No logic, bounds, or exception handling change. The method is private, so nothing outside should break, though I'll still search for stray references such as reflection or comments. The existing tests should pass unchanged. One worth keeping pins the split: complete packets come back with their end mark, and a trailing partial packet is not returned with them.